When the PC optimizer module loads into the shell's "MainRegion", its main view must end up in that region and be the region's active view. A shell that displays whatever the region has active otherwise shows nothing. This behaviour needs a test so it stays put.

The shell example composes the module with MEF, hands it a region manager holding "MainRegion", and shows only the region's active view. Merely adding a view to the region is therefore not enough: it also has to be activated. `CommonMethodBase.LoadModule` takes the region manager, the region name, the view and a view name. I still need to check whether it activates the view after adding it, and fix it if not. I also need to decide what happens when the view is already in the region: it should probably be activated rather than added twice.

The test can stay free of WPF. It uses a plain `RegionManager` with a single `Region` named "MainRegion" and a bare `object` as the view. It passes the main view's full type name and asserts with `Assert.Same` that the region's `ActiveView` is that exact instance. The test file needs usings for the base classes and Prism regions.